The search callbacks in the patient-selection screens take a parameter called p0, which says nothing about what it holds. A nearby comment also credits a "base 601 item" with importing patients. The code should read clearly, and its comments should describe only what it actually does.

In this activity, OnQueryTextChange and OnQueryTextSubmit both forward their argument to OnSearchTextChange. The change handler returns false, and the submit handler returns true. The argument is named p0 in both, which tells a reader nothing. I want newText for the change callback and query for the submit callback, matching the roles of the two events. The other activities with the same search listener get the same renames, so the screens stay consistent. Renaming a parameter doesn't change behaviour, and both return values stay exactly as they are.

The comment above the fab wiring says the floating button and "the base 601 item" both import the selected patients. The only wiring here is fab.Click calling SaveAction, so I narrow the comment to the floating button. Whether some base-class menu item also saves is worth checking, but the comment shouldn't claim it. No test is needed beyond confirming that typing and submitting still filter the list.